Several modules refer to connection types and settings kinds by names that the shared data enums do not define. Examples are Usb, Port and TcpIp for connections, and Recloser, Offline, Basic and Default for settings kinds. Those modules fail to compile or parse. Make these names resolve to the right existing values so that the modules build.

eCMConnectionTypes today only has USB, Bluetooth, RS232, Ethernet, WiFi and InternetServer. eCMSettingsKinds already carries aliases such as Native and CurrentSettings, but it has nothing for the names used by the legacy import and the other modules. The cleanest fix is to extend the enums rather than rename call sites across many modules. I also want aliases to share existing values so that serialized data and comparisons don't change.

For the settings kinds, a recloser's own settings and imported ones (offline, basic) are its current settings, so Recloser, Offline and Basic equal Current. Default equals Undefined, which keeps it equal to default(eCMSettingsKinds), probably. Usb and Port map to USB and RS232. TcpIp and UsbIp have no existing equivalent, so they become new members placed after InternetServer, which leaves the earlier ordinals untouched. A test should pin down that each alias equals its target and that the existing values stay unchanged. The companion WCF enums get matching aliases too.